On non-Windows hosts the host check sequence stops at ApplicationLaunchChecks, which needs Windows, and exits with 1 before the waiting checks are reported. Those waiting lines should still be printed everywhere, so a Linux or macOS run shows everything except the Windows-only failure.

Right now the method runs each check through Run and returns 1 on the first false result. ApplicationLaunchChecks runs right after ComputerUseChecks and before the loop that reports each Waiting entry with its waitsFor. It depends on user32 windows and the Windows Forms fixture, so elsewhere it fails with its own errors. That early return skips the Waiting report completely, and the output loses information that has nothing to do with the platform.

I'll make ApplicationLaunchChecks the last step. The Waiting loop runs first, and then the method returns 0 if the launch checks pass and 1 if not. The exit code stays as it was: any failure still gives 1. Only the order changes, and I'll move the comment so it explains why this check goes last. I considered checking OperatingSystem.IsWindows and skipping, but that would hide a real failure behind a silent pass. A test should confirm that the waiting lines appear before the ApplicationLaunchChecks failure and that the exit code is still 1.